Two problems with the player status bar. When the player gains several levels at once, the level label jumps straight to the final level and the level-up event fires on the first bar wrap. Each wrap should instead show the level reached so far, and the event should fire on the last wrap. Also, the parameterless stress refresh fills the bar the opposite way from the value-based one, so the stress gauge shows inconsistent readings depending on which path updates it.

In the experience bar animation, each time the fill wraps back to 0 with LevelCount non-zero, the code sets LevelCount to 0 before computing the label from PlayerData.Level minus LevelCount. With several pending levels, the first wrap already shows the final level and consumes every pending level at once, so the later wraps never happen as level steps. The comment above it documents that behaviour. I will decrement LevelCount by one per wrap instead, so the label walks up one level per wrap. The event fires on the last wrap, and I will update the comment to say so. The event-firing code below should be checked to confirm that it keys off LevelCount reaching zero. A test should gain two or more levels and check the label at each wrap and that the event fires once.

SetUserStressValue() clamps StressValue to the range 0 to 100 but fills with value/100. Its doc comment says that, unlike the long overload, the fill is not inverted. I will change it to 1 minus value/100 so it matches the inverted overload, and I will rewrite the doc comment. A test should pin that stress 0 gives a full bar and 100 an empty one on both paths.